The multiplayer part of the main menu no longer matches the rest of the game. Join landing states, saved-world rules, required-mod info, the starting-place and mods pickers, and the new-world host action have all moved on. This file still uses the old names and helpers, so it does not fit the current code.

Bring the host and join flows back in line. Picking a saved world should load its rules and warn the host if joiners need mods. Setting up a new shared world should show and update the starting place and mods. Joining should still wait, or land in flight, correctly.

This file handles three things. It polls a join and decides where the joiner lands. It lists saved worlds the host can reopen. It builds the "NEW SHARED WORLD" screen. Today it waits on `JoinLanding.Restoring` and goes to flight on `JoinLanding.Resume`. Each save card gets a string `SharedRules` and calls `SharedWorldRules.Decode` on it. The mods warning is built through `ProfilePresenter.VetLine(ContentGateController.ClassifyRequiredModders(...))`. The two setup rows are plain `Control`s that push `BuildStartingPlace` and `BuildWorldModsPicker` screens and are refreshed by separate helpers. The other menu files are shedding the same content, presentation and editor namespaces and renaming enum members (`GameMode.Story`, new chrome variants). This file has to follow or it stays out of step.

The join landing change is only a rename: `Wait` replaces `Restoring` and `Flight` replaces `Resume`. The logic around them stays as it is. On `Wait` it keeps the waiting screen and shows the restoring status. Before the `Flight` check it clears the pending save names, and on `Flight` it defers the scene change.

For saved worlds, the save summary now carries `SharedRules` as a `SharedWorldRules` object and lists `RequiredMods`. There is no string left to decode. I copy the rules when a card is clicked rather than assigning them, because `Bootstrap.PendingHostRules` is edited later in the flow and the cached save list must not change underneath. A save with no rules gets a fresh default `SharedWorldRules`. The old classify-and-vet path went through presenter and content-gate types that this file is dropping its imports of. Since the save already lists the mods, I build the warning myself. It is null when `RequiredMods.Count == 0`. Otherwise it is a localised "Players need these mods to join: {0}" with the mod ids joined by ", ". As before, it only warns; the confirm screen still opens.

For the new world screen, `_flowMode` is set through `GameMode.Sandbox`. The rows become `Button`s built by the `ActionRow` overload that takes a value label, and are repainted with `UiKit.ApplyActionRow`. The starting-place row opens the start picker and re-applies its label from `NewStartLabel()` when it returns. The mods row still bails out when `Bootstrap.Instance` is null. It then opens `WorldContentPicker` with `_newWorldMods`, stores `selection.Mods` back, and relabels. The chosen mods now live in `_newWorldMods` rather than in `Bootstrap.PendingHostRules.RequiredModIds`. So I need to check that `CreateAndHostWorld`, which replaces `CreateAndBuildHostWorld` in the go button, copies them into the rules the room is hosted with. Otherwise a world could open with no required mods even after the host picked some. `_newWorldMods` should probably also be reset when the screen is built. That needs a look.

The unused usings (`Rocket.Part`, `Planetarium`, `Content.Presentation`, `Content`, `ContentEditor`) go. The `PersistedGameMode` alias stays for the code that still uses it. One comment still says rules are "decoded" on pick; that is loose wording now, but harmless.

Tests should pin down the following. Picking a card with null rules gives defaults. Picking a card with rules gives an equal copy, not the same instance. A save with required mods shows the warning listing their ids, and one without shows nothing. A `Wait` landing keeps the waiting screen while `Flight` schedules the scene change. Choosing mods on the new-world screen updates the row label and reaches the hosted rules.